The BodyMove script has a little clutter that makes it harder to read. A public field named tempAxis shows up in the Inspector but holds no real state. It is only reset to a zero vector right before being compared against a cross product, in two places. Separately, the lookup of the selected joint gizmo takes a round trip through transform and back to gameObject for no reason. I'd like these spots simplified. Behaviour should stay exactly the same: selection highlighting still works, and the purple rotation axis still falls back to the limb's default axis when the cross product is zero.

Right now `tempAxis` is declared as a public Vector3 next to `previousPurpleAxis` and `purpleAxis`. Its only use is in two places that compute `purpleAxis` from the cross of `adjusting_axis` with the camera's up vector. One is in the selected-limb path and the other is later for the body origin. Each sets `tempAxis` to (0,0,0) and immediately compares it with the normalized cross product. That is just a zero-vector test dressed up as a field. I'll compare against `Vector3.zero` directly and drop the field. Unity's Vector3 `==` is the same approximate equality either way, so near-parallel axes still take the fallback to `body_part_default_rotation_axis`. The comment that describes this stays accurate.

Because `tempAxis` is public, it is serialized and visible in the Inspector, and another script could in principle read it. Removing it drops that entry from saved component data. That should be harmless, since nothing meaningful is ever stored in it, but I still need to search the project for other references to `tempAxis` before removing it. I'm deliberately not moving the zero check onto `purpleAxis` itself. That would be equivalent, but it changes the shape of the condition more than this cleanup needs to.

For the highlight code, `GameObject.Find(SelectedLimb).transform.gameObject` returns the same object as `GameObject.Find(SelectedLimb)`, so the chain goes. One subtle difference: if Find returns null, the old code threw at `.transform`. Now `body` is null and the error surfaces at the first `GetComponent` call inside the `show_joints_state == 0` branch. The existing comment already requires the name to be unique, so I'm leaving that as is. A check should confirm two things. The selected gizmo still turns yellow and translucent. Dragging with the adjusting axis aligned to the camera's up vector still rotates around the limb's default axis rather than doing nothing.